In the centering camera state, the methods that hand a move or zoom back to the previous state copy `Controller` into a throwaway local before calling `ChangeState`. That is noise. Tidy these methods so they read directly, with no change in behaviour.

Today `MoveCameraTarget` and `ZoomCameraTarget` in `CameraStateCenter` each read `Controller` into a local named `controller`. They use it once, to call `ChangeState(_previousState)`. If the state returned is not `this`, they forward the movement vector or the zoom delta and center to it. The local adds a line and a name without making anything clearer, so I will call `Controller.ChangeState` directly in both methods. The `previous != this` guard and the forwarding stay exactly as they are.

The one thing to check is whether `Controller` is a plain field or a property with a getter that has side effects or costs something to evaluate. It is read only once either way, so inlining it doesn't change how often it is evaluated, and behaviour should be identical. Other files in this cleanup probably get the same treatment, and it is worth checking them for the same single-use pattern. Existing tests of the state handing off on move and zoom should keep passing unchanged. Nothing new needs pinning down beyond confirming that the previous state still receives the forwarded arguments.